The ad-request methods in Cs_Ad copy each ad unit ID into a throwaway local string before using it, with stray blank lines and odd indentation around the banner setup. The result is hard to read. The cleanup should leave banner and rewarded ad loading behaving exactly as it does now.

Right now RequestBannerAd declares `id` as string.Empty and then sets it to stId_And_Ban. Scattered blank lines and a misindented comment follow before `id` reaches the BannerView constructor. RequestRewardviewAd does the same with stId_And_Rwd before calling Rewardview.LoadAd. Neither local is ever branched on or changed. They look like leftovers from a per-platform choice that no longer exists, so they only add noise. I'll pass the fields directly and tidy the comment's indentation. I'll leave the banner size, the top position and the request-building chain as they are.

This goes along with similar cleanup in Cs_Main, which drops redundant casts and GetComponent calls. Nothing else needs to change with it. There's no logic to test here. A quick run should still show that the top banner appears and that a rewarded ad loads with the same IDs as before.